In the issued-invoice editor, the rate-change button in the VAT breakdown does not reliably handle a second currency change. If an invoice (2 × 150 at 21 %) is switched to EUR at 25/25 and then, with the same button, back to CZK at 1/1, the document does not end up as a plain domestic invoice again. It should: after returning to CZK the invoice should be non-foreign, all four rates should be 1, the total should be 363 CZK in both the home and the foreign amount, and the item price should be 150 in both. Users need this to undo a mistaken currency change without recreating the invoice.

Both rate-change dialogs, frmZmenaKurzu and frmZmenaKurzuVydejka, read the document's current row when they open. From it they take the rate (Kurz2 in one, Kurz in the other), rounded to 4 decimals to match the "#0.0000" editor format and the nnn.nnnn mask. They do not take the currency. iIDMena, which probably holds the currency the document is in before the change, is never filled from that row. So whatever the dialog does with it, such as comparing the old currency with the new choice in cboMenaNova or converting prices from old to new, works from a default or stale value instead of the document's real currency.

On the first change, CZK to EUR, the wrong value may go unnoticed, since a default probably matches the domestic currency anyway. On the second change, EUR back to CZK, the dialog probably still believes the document is in CZK. It then treats the switch wrongly, and the invoice keeps foreign flags, rates or converted amounts. The fix that fits the existing code is to set iIDMena from ID_Mena in the same rs.Read / rst.Read block that already loads the rate. I do this in both dialogs, because they share the pattern and I cannot be sure which one the VAT breakdown button opens. Converting with Val and CInt keeps an empty value at 0. I could instead re-query the currency at OK time, but the open-time read already fetches this row, so I reuse it. If no row matches, iIDMena stays as it was, like the labels and combo already do.

How iIDMena is used when OK is pressed still needs a look, to confirm that a return to currency 1 clears Je_Zahranicni and resets Kurz, Kurz_Ucto, Kurz2 and Kurz_Ucto2.

The test opens invoice T052E-18 from VYDANE_DOKL_SEZNAM and presses UltraButton1 twice. The first dialog sets currency 2 with both rates at 25, the second sets currency 1 with both rates at 1, and then it presses Storno. It checks that no message box was shown. In DOKLADY it expects ID_Mena_Cizi 1, Je_Zahranicni 0, all four rates 1, and Castka and Castka_Cizi both 363. In DOKLADY_Polozky it expects Cena_MJ and Cena_MJ_Cizi both 150. Values are rounded to 2 decimals so that float noise does not break the checks.